When a time card that already has times is opened on the hours screen and one of its times is changed, the dates of the card are lost. A night shift from an earlier day, for example 22:00 on 2 March to 06:00 on 3 March, comes back on the wrong dates after the time out is moved to 07:00, and its hours are wrong or flagged as an error. Editing one time should keep the card's dates, carry an overnight stop onto the next day, and return the correct hours (9 in that example).

Right now the fragment keeps only a short time string in each form field's Value, both when it loads the passed-in TimeInOutViewModel and when a time picker returns. So the date of the card is thrown away as soon as it is shown. Parsing Value later with DateTime.TryParse then yields today's date with that time. The recalculation compares only the time of day, and its comment says outright that 22:00 to 06:00 comes out negative and is flagged as an error. An overnight shift therefore cannot survive, and a card from an earlier day comes back dated today.

The fix is to store the full date and time in Value using the sortable "s" format, while Text keeps the short time the user sees. Both the loaded times and the picker callbacks need this. Each picker should build its result from the date it already holds. When the field being edited is empty, it should take the date of the other field, so a cleared time still lands on the card's date and not today. I prefer this to passing the card's date around separately, because Value already travels to the parse step. The recalculation then has to work on full DateTimes so that a stop on the next day gives positive hours. I still need to settle how the stop moves past midnight when the user picks a time of day that is earlier than the start. I also want to check that nothing else reads Value expecting a bare time string.

On the test side, the setup currently launches TimeCardHoursActivity right away with an empty intent. I'll move that into an Open helper that optionally serializes a TimeInOutViewModel into the TimeInOutViewModel intent extra, the same way the time card forms pass it. The existing test then calls Open() with no argument. I'll also pull the result-code check and the SelectedTimeInOut deserialization into a Returned helper so both tests share it.

The new test should open a card running from 22:00 on 2 March 2026 to 06:00 on 3 March, with 8 hours. It picks 07:00 for TimeOut, saves, and asserts the start, stop and hours together: start unchanged at 2 March 22:00, stop at 3 March 07:00, and 9 hours. Checking all three at once covers both the dropped dates and the negative overnight span.